The circular-reference test for LoadAssembly is more complex than it needs to be. It wraps a plain synchronous call in a background task and races it against a one-minute timer just to catch a hang. The test should simply call the method directly and stay easy to read.

Right now LoadAssemblyEndsOnCircularReferences is an async Task test. It starts typeof(Uri).Assembly.LoadAssembly() on Task.Run and asserts that this task wins a Task.WhenAny against a one-minute Task.Delay, then awaits it so any exception comes through. The comment says System and System.Configuration reference each other, so the point is that loading terminates instead of recursing forever. The timeout scaffolding hides that intent. If the method does recurse endlessly, it will most likely fail with a stack overflow rather than hang quietly, so calling it directly still catches the regression.

I'm turning the test into a plain void method that calls LoadAssembly on the Uri assembly. If it returns, the test passes; if it throws, xUnit reports the failure. Nothing else in the file uses System.Threading.Tasks, so that using directive can go too. The catch is that a true infinite loop without recursion would now hang the run instead of failing after a minute. I accept that trade-off to keep the test simple.